In GetInternalXMLNode, the local that holds the result of mInternal.GetXMLProtocol has an unclear name: IuNode here, kcitNode in a sibling class. The name should say what the value is, and both overrides should use the same one, so the code reads consistently without changing behaviour.

GetInternalXMLNode calls mInternal.GetXMLProtocol(node, xDoc) and keeps the returned element in a local named IuNode. It then appends a DefaultGA element to node when defaults exist, and returns the local. It is unclear what "Iu" means. The sibling override in another project class does the same thing with a local called kcitNode, which makes the parallel harder to see. The value is just the internal protocol element, so I'm renaming it internalNode in both places. I'm not touching the DefaultGA logic or its comments.

This is a local rename only. The variable is declared and returned inside the same method, so nothing outside needs to change, and the emitted XML and the return value stay the same. I am not adding a new test. Any existing round-trip test on GetInternalXMLNode, both with and without defaults, should still pass unchanged.